The sprite-load enumerator in SpriteLoader does not declare the state its MoveNext depends on, such as State, so the loader does not build cleanly. It should declare that state like the sibling enumerators do, and keep exactly one null-filtering forwarding handler on its callback holder.

Today MoveNext in SpriteLoadEnumerator4 reads and resets State, and it probably also uses the key, names, callback, current handle and disposed flag. None of these is declared in this part of the partial class. The sibling enumerators (AssetLoadEnumerator8, CallbackContainer, AssetLoadEnumerator6) are being given their fields at the top of their own parts. I do the same here: internal fields for the key, entry id, source, asset name, OnLoaded, CurrentHandle, IsDisposed and State, plus a private CallbackHolder named Callbacks. I keep them here rather than in some other part so each enumerator's state sits next to its MoveNext.

The nested holder currently carries ForwardSpriteLoaded22. That method skips Callback for a null sprite but always records LastSprite. I take it out of this part. I still need to check that the handler MoveNext passes to the loader is defined exactly once somewhere, with that same null-skip behaviour, so there is no duplicate and no missing member. A test should confirm three things: the code compiles, a null sprite does not reach the callback but still updates LastSprite, and MoveNext returns false after Dispose.